EEPROM writes over I2C go to whatever device address the caller's `devAddr` holds, not to the EEPROM, so data can land on the wrong chip. `SetGPIO` also never drives the pins: it only reads them. Both are needed for correct hardware control.

The write loop prints its debug line, then calls `bus.WriteIICData` with `(byte)devAddr`, and retries while the status is not `I2C.I2C_SUCCESS`. This is the EEPROM write path, so it should always target the EEPROM's fixed device address. I will pass the EEPROM device address constant there. I won't try to make every caller pass the right `devAddr`, because a fixed address removes that whole class of mistake. The retry logic and the debug output stay as they are. I still need to check whether `devAddr` is used anywhere else and whether it is now meaningless for this path.

`SetGPIO` calls `bus.gpioGet(ref mask)`. That overwrites the local copy of `mask` and discards it, so no pin ever changes, yet the method reports `Status.success`. Calling `bus.gpioSet(mask)` gives the method its intended meaning. It still returns success without looking at a bus result, as it does today.

A test with a fake bus should pin down two things:
- The write reaches the EEPROM's device address no matter what `devAddr` holds.
- `SetGPIO` calls the set operation with the exact mask and never calls the get operation.